Every node family currently gets the same hue, so nodes from different families look alike. Each family should have its own base hue, with the families spread evenly around the colour wheel, so they are easy to tell apart.

The NodeColourManager constructor creates one NodeFamilyColourData per NodeFamily.Type. It fills only the node list, so every family keeps whatever the hue field already holds, which is probably its default value. The class has no Hue setter, so the manager has no way to assign a hue, and all families start from the same colour. The per-type shades are then worked out inside that one shared hue.

I will add a setter to Hue and give each family a share of 360 degrees. The share is 360 times the count of entries already in the dictionary, divided by the number of enum values. I read the enum values into one array once and reuse it for the loop and the divisor. Using the dictionary count as the index, not the enum's underlying value, keeps the spacing even if the enum values are not 0, 1, 2 and so on. Multiplying by 360.0 first keeps the maths in double, so there is no integer division. The first hue is 0 and the last stays below 360. A test should check that the hues are distinct, evenly spaced, and inside the range from 0 up to but not including 360.